When the rocketship power takes off, its damage zone is centred on whichever enemy is currently closest, not on the rocket. If enemies move or die, the hit area drifts away from where the rocket actually is. Damage should be applied around the rocket's own position.

ApplyDamageToEnemies plays the take-off sound on m_RocketFX's transform. It then collects targets with CombatEnemyUtil.GetEnemiesInRangeExcept, centred on GetSpawnPosition(). The existing comment says that lookup runs again on every call, so the centre becomes the current closest enemy. That enemy may be a different one from the one the rocket was spawned at, or it may have moved since. The zone therefore follows the enemy list rather than the visual. The visible rocket and the damage area disagree, and enemies near the rocket can be missed.

The fix is to pass m_RocketFX.transform.position as the centre. It is the same object the sound is parented to, so audio, visuals and damage line up. I'd rather not cache the spawn position. The rocket itself is the thing players see, and the method already depends on m_RocketFX existing. m_DamageZoneDiameter and the m_EnemiesHit exclusion stay as they are. A test should move the rocket away from the closest enemy and check that only enemies within the zone around the rocket are hit.